The furniture library browser and the placement of a chosen family have no end-to-end test in the layout test suite. We need one that points the library at a temporary folder of family files, opens the browser, and checks what it shows. Backup copies such as "Armchair.0001.rfa" must be left out of the list. Each category must show its count, and the list must open on the first real category. Picking an entry must return its full path, and placing it must create one instance of that family at the clicked point. Without this test, regressions in either step go unnoticed.

The layout tests already drive commands through TestHost. They use helpers such as Starter, OnShown, AnswerPicks and All, and an Ok helper closes a dialog. The array test just above runs ArrayCommand and checks the copies it makes. The furniture library has no such coverage. FurnitureBrowser reads a list of folders, scans them for families, groups them by category and returns the chosen path in Result. FurnitureCommand.Place then loads that family and places an instance at a picked point. I want one test that exercises both steps together.

The hard part is where the library's folder list lives. It sits in a "Pelvatra/library.ini" file under AppData. Under Mono, AppData is taken from XDG_CONFIG_HOME. So the test can build a throwaway home under the temp path with a Guid in the name, write library.ini there with one library folder in it, and point XDG_CONFIG_HOME at that home. I considered adding a way to inject the folder list into the browser, but that would change product code only for the sake of a test. The environment variable keeps the code path real. The cost is that I must restore the old value and delete the temp tree in a finally block, so later tests see the real setup. The delete is wrapped so that a failure to clean up can't hide the real assertion failure.

For the fixture I create empty files: Furniture/Armchair.rfa, Furniture/Armchair.0001.rfa and Lighting/Lamp.rfa. The ".0001" file stands in for a backup copy Revit leaves behind, and it must not be counted. The expected category list is therefore "All (2)", "Furniture (1)", "Lighting (1)", and the view must show only "Armchair". That also pins down that the browser opens on Furniture rather than on All. Whether empty bytes are enough for the Place step to load a family depends on how the test host fakes family loading. I assume it names the family after the file, and I'll need to check that.

The browser's cats list box and view list view are private fields, so I'll reach them by reflection inside the OnShown callback. There I read the item texts, select the first row and accept the dialog. ShowDialog must return OK, and Result must equal the full path of Armchair.rfa under the Furniture folder.

For placement, AnswerPicks feeds the point (5,7,0) with no elements. I note how many elements the document holds before calling Place, then take the single new FamilyInstance after it. I check that its Symbol.FamilyName is "Armchair" and that its LocationPoint lies within 1e-9 of the picked point. Place must also return Succeeded. The file needs System.IO for Path, File and Directory.